The import panel can get stuck when something goes wrong in the background. If the archive scan fails, the panel stays disabled with no explanation. If the import fails, it still shows "Import Process done." as though it succeeded. After an import, the selection flag also stays set. Failures should show an error message and re-enable the UI. The per-row status cells should update safely while the import is running.

Right now `Worker_RunWorkerCompleted` clears the grid and goes straight into reading the scan results without checking `e.Error`. A failure in `Worker_DoWork` therefore falls through into result handling. It never re-enables the UI and never resets `_selected`. The comment near where `_selected` is set says it is cleared only if starting the scan throws, so a failure inside the worker leaves the flag stuck. `ProcessWorker_RunWorkerCompleted` has the same gap: it always reports "Import Process done." no matter what happened. The import loop also writes `d.Cells[2].Value = r` from the worker thread, which is a cross-thread control access. That access can itself throw and end up as the error nobody reports.

I'll check `e.Error` first in both completion handlers. For the scan, I clear `_selected` and call `EnableUI(true, "ERROR: " + message)`, then return before touching the results. For the import, I show the error in a MessageBox and still restore the UI with the done/skipped/total counts, because the partial progress is still useful. I'll also clear `_selected` right after `ProcessWorker.RunWorkerAsync(dg)`, so a new selection is required before the next run, and I'll update the comment to match. The cell write gets marshalled through `Invoke` with a `MethodInvoker`. That is simpler than routing status through ReportProgress, and it keeps the counters where they already are.

Tests should pin down a few behaviours. A throwing scan must re-enable the UI with an "ERROR:" status. A throwing import must not show the success message and must still restore the counts. After an import starts, `buttonStart_Click` must not proceed until a new selection is made.